The PSG music player doesn't work. Stopping music does nothing: PSG_stop is an empty stub. The per-track step that walks a score and plays its notes is also missing. Scores never advance, so background music and jingles are silent or stuck. Music should play through each score at the set tempo. A track should loop when repeat is on and end when it reaches an end marker. Stop should silence everything at once. The file also has to sit inside the TForm namespace.

Right now PSG_stop has an empty body. PSG_tick flips PSG_mTrack between 0 and 1 after doing its work, but nothing steps a single track through its score. For stop, I mark all three entries of PSG_mIdx as -1 so no track is active, then call PSG_playOntei(0xff) to silence the output. The per-track step gets its own function, PSG_tickT(t), which returns at once if the track's index is negative. When the remaining length runs out, it reads the next note byte from PSG_mSC[t]. If that byte is PSG_MC_T and PSG_mRepeat is set, it jumps back to index 0 and rereads the first byte. If the byte is still PSG_MC_T (not repeating) or is PSG_MC_T2, the track ends by setting the index to -1. Otherwise it stores the key, sets the length to the following byte times PSG_mTempo, and moves forward by two.

Every tick then counts the length down and plays the key again. I replay on each tick rather than only when a note starts because each sound buffer lasts only about two frames. It is unclear whether PSG_tick already calls PSG_tickT. That call and the indexing of the scores as byte pointers need a look. If the scores are indexed as byte pointers, the method needs the unsafe modifier. One edge case is a score that is just PSG_MC_T with repeat on: after restarting it still ends, so it doesn't loop forever. Tests should check note timing at a given tempo, that repeat loops back, that PSG_MC_T2 stops even with repeat set, and that stop silences every track. I also wrap the class in namespace TForm.